In HouseMap, the field holding the grey tint that non-selected hotspots use for hover and press is named as if it were a tween start value. It isn't used that way, so the name misleads anyone reading or changing the hotspot highlighting code. Rename it so the name says what the colour is for. Behaviour must stay exactly the same.

HouseMap keeps a private Color32 field set to (200, 200, 200, 255). Its doc comment calls it the hover and press tint for hotspots that are not selected. It is currently called _tweenFrom. Wherever the code deselects the previous hotspot, it resets _lastHotSpot's defaultColor to white and assigns this field to both hover and pressed. Nothing in those spots tweens anything, so the name suggests an animation start value that isn't there. I'll rename it to _hoverColor, which matches the comment and how it is used. I'll keep one field for both hover and pressed, because both paths give them the same value and splitting it would add state with no gain.

This is a pure rename, so the value, the comment and the two reset sites keep their meaning. The field is private, so other classes can't use it. Still, I should search the file for any other use of _tweenFrom, and probably check that no scene or serialized data refers to it. There is nothing new to test. A hotspot that gets deselected should still show the 200-grey on hover and press.